The point-registration services declare their event parameter and property with the bare type name `Evento`. That name is probably becoming ambiguous with a namespace called `Evento` in the service layer, which breaks the build. The services should keep working on the same event model class, unchanged.

Right now `RegistrarPontoIniciarService` declares its `Evento` property and its constructor parameter with the bare name `Evento`, inside `NorviMex.Core.Services.RegistroDePonto`. C# resolves a bare name by walking the enclosing namespaces before it looks at outer using directives. So once something named `Evento` probably exists under `NorviMex.Core.Services` or `NorviMex.Core.Service`, that namespace would win over the model class and the type no longer compiles. An alias or a renamed namespace would also fix it. I prefer the relative `Models.Evento`. It stays short and resolves through `NorviMex.Core`, and it leaves the other namespaces alone.

The same fix has to reach every service that takes the event: the finalizar, cancel, modal, photo, registrar and pre-matrícula classes. Other callers still need a look. Behaviour stays as it is: the constructor still sets `SituacaoEventoEnum` to `Iniciado` and stores the event. So a test only needs to pin down that these services build and accept an event from the models namespace. Repository tests in `NorviMex.Tests.Core` that use `Evento` from `NorviMex.Core.Models` are not affected.